The rule-set save path wraps the connection in a `SimpleDataAccess` local called `dan`, a name that says nothing about what the object is. The same cleanup is going on across the UI code. This local should get a name that shows its role, with no change in behavior.

In the `hasChangee` branch, the code creates a `TALLENEX.TM.Framework.DDL.SimpleDataAccess` over the `SqlConnection` cast from `MetaDataSvc.DataContext.Connection`. It holds it in a `using` block and passes its `Connection` to `Helper.SaveRuleSet`. If that succeeds, it clears `ActiveMappingRuleKey` and `RuleSetCollectionKey` from Session. The local is named `dan`, which is unclear. Elsewhere in the UI, names like `foo`, `fi` and `aResult` are being replaced with descriptive ones, and this is the same kind of fix.

I'll rename the local to `sda`, short for SimpleDataAccess. It is scoped to one short `using` block, so an abbreviation of the type reads fine, and a longer name would add nothing. The only other place it appears is the `sda.Connection` argument, and that must change together with the declaration. The `using` disposal, the cast, the call and the Session resets stay the same. No new test is needed. The existing save behavior should still compile and clear both Session keys on success.